The private method in ExampleClass that draws the minimalized generators of an ideal has a meaningless, informal name, `butt`, which tells a reader nothing about what it does. It should be renamed to a descriptive name that fits the Italian naming already used in the class (`generatori`, `conversione`). Behaviour must stay exactly the same, and every place that calls it must be updated.

Right now `butt(int[,] gens)` takes the generator matrix produced by `generatori(...).generators` and reduced by `minimalize`. It then lays out glyph objects from an array built from x0 through x9, xx, xy and xz, with a spacing value `w = 0.2f`. From that it is clearly a routine that draws a graphic of the generators, but its name says nothing of the kind. That makes the call sites hard to read, since they sit next to `conversint`, `conversione` and `conversione2`. I'm renaming it to `grafico3`, which matches the Italian vocabulary of the class. The "3" probably follows an existing numbering of drawing routines, and I still need to check that nothing else is already called `grafico3`. I'm choosing a plain rename over restructuring the drawing code so that nothing about its output changes.

The method is private and used only in this file, so the call sites are what have to change. There are two in each of two branchy blocks, where one branch goes through `conversione2`/`conversione` and the other does not. There is also one in the block later on that checks `brack`. No other code file changes, which fits a private method. Before finishing I want to search the whole file for any leftover `butt(` call and for any string-based invocation such as Invoke or SendMessage, because a rename would silently break those. The test is simple: the project compiles, and the rendered glyphs look the same as before in every branch.